Blacksmith modifications on an item all count toward the same stat, whatever their kind. Every modification level currently raises a weapon's attack. It also raises the guard of any item whose category is 2 or higher. So a Hardness modification sharpens a sword, and a Sharpness modification toughens armour.

Sharpness should add only to a weapon's attack, and Hardness only to guard. This way the stats the item screen shows match what the player paid the gem for.

Right now getModifyLevel sums the level of every entry in modify and ignores its id. getAtkEquip adds that whole sum to attack. getGu adds it to guard, but only when category is 2 or more. So a weapon with HardnessLv2 gains attack, and worn gear with Sharpness gains guard. I'll have getModifyLevel take an id and count only entries that match it. getAtkEquip then asks for "MODIFY-SHARP" and getGu for "MODIFY-HARD". I could instead leave the function alone and split by category, but the category rule is exactly what mixes the two kinds together. Filtering by id states directly which stat each modification feeds.

Once guard is filtered by id, the category < 2 check in getGu has nothing left to do, so I drop it. A weapon that carries Hardness will now show the guard it bought. I still need to confirm that the modification ids stored in item data are exactly "MODIFY-SHARP" and "MODIFY-HARD". Any other kind would quietly add nothing. The menu test should pin down the effect of both kinds on the blacksmith info panel. After Hardness, the ATCapa attack value should stay unchanged (18) and the DF capacity should read 2%. After a Sharpness modification, attack should rise to 19.